Expedition steps of the "reach a sector" type never advance on their own. A pilot who flies into the target sector sees no progress, so the expedition stalls at that step. Entering a map that matches the current sector step should count as completing it right away. The pilot's client should be sent the updated hangar state at once, so the progress shows without any other action. The social tests also need to cover this. Their daily-quest check should no longer depend on how many season points the earlier expedition step happened to give.

Today the hangar tracks expedition progress through `SeferAdim` and `SeferIlerleme`. The tests drive it through `HangarIslemTuru.SeferOdulu` and NPC kills. A step whose `Tur` is `SeferTuru.Sektor` has a target sector. As far as I can tell, the only sector code path that matters here is `Dunya.HaritayaGir`, and I need to confirm that it does nothing with the expedition. So a sector step stays at zero forever. The fix belongs at map entry. When a pilot enters a map, I check their current step. If it is a sector step and the map matches the step's `Hedef` under `Sefer.SektorUyar`, I set the progress to done (1) and push a `HangarDurumuMesaji` to that pilot. A periodic scan of pilot positions would also work, but it would add delay and cost. Map entry is the one moment the condition can become true.

Edge cases need care. A non-matching map must not advance anything. A pilot whose current step is not a sector step must be left alone, even if the map happens to match some other step's target. Re-entering the sector after the step is already done should not push progress past 1 or send the notification again. The reward is still claimed separately through `SeferOdulu`.

For the test, I pick the first sector step in `Sefer.Adimlar` and set `SeferAdim` to it on the server. I find a map number in 1..200 that `SektorUyar` accepts and call `HaritayaGir` for the pilot. Then I parse the last `HangarDurumuMesaji` the client received and assert that `(SeferAdim, SeferIlerleme)` equals `(sektorAdimi, 1)`. This pins both the progress rule and the notification.

Two test-side cleanups come with this. The `Sunucuda` helper should accept plain actions, so the `return 0` noise goes away. It should also return a value, so I can read `SezonPuani` before claiming the daily quest. The daily-quest assertion then becomes "points before plus `Gorevler.GorevPuani`". It no longer rebuilds the total from `adim1`'s NPC kill points, which is fragile if other actions earn season points. The helper change probably needs a second overload in the shared test environment, and I still need to check that.